On the ground, the player is never hurt by a jack standing next to it. The ground's collision surface sits higher than the ground itself, so the player rests above the 0.5 height under which a jack's hit lands, and ground enemies cannot reach it. The player should stand at ground level, low enough that a nearby jack damages it. Nothing about how it walks, climbs or stands on tree tops should change.

The PlayerGround asset gets a BoxCollider of size 200×1×10 with its center at the origin, so its top face is at 0.5, although the ground's visible top is at the origin. PlayerController casts down to layer 8 and rests the body on that face. The player then stands at about 0.32 above 0.5, well over the height a jack's hit reaches. I can keep the size and move the box down by half its height, to a center of (0, -0.5, 0). That puts the top at the origin and the player at about 0.32. Changing the size instead would make the slab thinner or move its bottom, and I want to keep both as they are.

Once the body sits lower, it could start touching colliders it used to clear. So I plan to limit layer 10, the body, to ground (8) and tree tops (14), the two layers it casts down for. I'll do that in the same loop that already isolates layer 1 and layer 11. Tree-top standing and rope climbing by the hands should stay as they are, but I'll check that nothing else relied on the body colliding with other layers. The test should walk the player in level 3 down to the ground and stop it short of the edge, where damage over time applies. It should then assert that y is below 0.5, that health drops, and that some enemy is targeting the player.